When the play track bar has AutoSize turned off and is resized, dragging the play head lands on the wrong time. It still maps pixels using the old track width, and it may also use an outdated end time after the file's times change. Dragging should follow the bar's current width and current times.

With AutoSize on, the resize path calls AdjustFitSize, which recomputes the track width. With it off, the path goes straight to UpdatePositions. _workingRect and _trackBarWidth keep their last values, as the comment in the AutoSize setter already admits. The pixel-to-time conversion divides by _trackBarWidth, so after widening the control a drag moves the head by the wrong amount. That conversion also reads the _playBarEndTime field. I will use the PlayBarEndTime property instead, since the field is probably not current right after a new Time is assigned.

In the non-AutoSize branch I rebuild _workingRect from ClientRectangle, inset by the indents, and take _trackBarWidth from its width. Then UpdatePositions runs on the fresh width. I also update the setter comment to name a resize. The test turns AutoSize off, widens the bar to 420 px so the track runs from x = 10 to 410, and checks that a 100 px drag starting at the head lands on the expected time. It then moves the file end to 100 s and the head to 50 s, presses at the head's new x and drags, which pins down the updated end time.